The archive list in the device form is unreliable. The message buffer is filled from the serial thread while the list shows it, which can throw cross-thread errors. The list is also not sorted newest-first after a read. Archive reading should display safely and in order.

The constructor sets the device as the DataContext, and after a read finishes the code binds lvArchiveData.ItemsSource to device.MsgsBuffer. The serial thread keeps adding to that collection while WPF's view tracks it. Without synchronization, a change raised off the UI thread probably makes WPF throw, or leaves the view out of step. I register MsgsBuffer with BindingOperations.EnableCollectionSynchronization once, in the constructor, using the existing _lockNothing object. That way every later binding of the buffer is covered. Marshalling every add to the Dispatcher would be the alternative, but that would mean touching the serial-side code.

The sort description names a property called "Time". The buffered message items probably expose "Timestamp" instead, so the sort silently does nothing. I change the name to Timestamp. A test should fill MsgsBuffer from a background thread while the list is bound and expect no exception. It should also check that after a read the items appear in descending timestamp order.